When the comment list is sorted by the date/time column, a row whose date cell is empty crashes the sort. Empty date cells should sort as lower than filled ones, the same way empty cells behave in the other columns, so sorting never fails.

In the comparer, case 4 runs DateTime.ParseExact with "M/d H:m:s" on both SubItems[4] texts. It has no guard, and the existing comment even says empty cells are not special-cased. An empty string makes ParseExact throw, so clicking the date header while any row has no stamp breaks the sort. Neither value has a year, so both take the current year, and the lenient format handles missing leading zeros. All of that still works for filled cells.

I'd rather not catch the parse exception, and I won't use TryParseExact with a fallback either, because that could quietly hide malformed stamps. Instead I check for the empty string first. If either cell is empty, I compare the booleans "is not empty" for the two cells. That makes empty sort below filled, and two empty cells compare equal. The descending flip afterwards still reverses this as it does for other columns. A test should sort a mix of empty and filled date cells both ways and confirm nothing throws and that the empty rows come first in ascending order.